When a drawing's row is found, the "current catalog" is set to the drawing's own catalog. That is the same value as the drawing's catalog ID. For drawings under a 子项 (sub-project) folder, it should instead be the phase level the drawing belongs to. Without this, opening the folder and copying or adding phases work against the wrong catalog.

Right now, once `drs` has a match, both `cur_catalogID` and `catalogID` come from the same `CATALOG_ID` column. The two values are always equal, so keeping a separate "current" catalog gains nothing. For a 子项 folder the folder the user works in is a phase level above the drawing's own catalog. The row carries that as `LEVEL_STAR_PHASE`, so I read `cur_catalogID` from that column and leave `catalogID` on `CATALOG_ID`. I don't walk up the tree from the drawing's catalog, because the row already holds the answer.

One edge case needs a look. `LOCAL_FILE` gets an explicit `DBNull` check, but `LEVEL_STAR_PHASE` would go straight into `Convert.ToInt32`. I still need to confirm whether that column can be null for drawings outside a phase structure. I also need to check every later use of `cur_catalogID` to be sure each one expects the phase catalog. A test should import drawings into a 子项 folder and reopen it with no message box. It should then show that the folder lists the drawings' catalog and that 复制分期 puts the copies under the chosen target folder.